The HCI request classes for the bootloader RAM and EEPROM write commands cast parameters to byte even though they are already byte. This noise makes the packet-building code harder to read and review. The redundant casts should go, with packet contents left exactly as they are.

In TCU_HCI_M2_BTL_SET_WRITE_RAM_REQ, the offset parameter is declared as byte. It is still written into data[0] as (byte)offset. TCU_HCI_M2_BTL_SET_WRITE_EEPROM_REQ does the same for DeviceAddress, NumberOfWritableInWriteCycle, RamStartAddress and SizeOfWrite. Casting byte to byte is a no-op, so dropping the casts cannot change what reaches base.Init with 0x5E or 0x5C. The array sizes stay the same, buf.Length + 1 and 4. The Array.Copy into position 1 also stays as it is.

I'm keeping this a pure tidy-up. I am not reshaping these constructors or changing their signatures, because callers pass their arguments positionally. The matching cleanup in the caller renames locals, removes the e2po and buf1 aliases and drops two stray double semicolons. Argument order to the EEPROM request still has to be offset then len, landing in RamStartAddress and SizeOfWrite. A test should check that both requests produce byte-identical payloads for the same inputs.